At double game speed, the demo's enemy waves do not behave the same as at normal speed. Each wave's spawners should still produce exactly their ten enemies and then disappear. Today that count or that cleanup is unreliable when time is sped up. This matters because speeding up the game should not change gameplay outcomes.

The speed test presses "]" until Time.timeScale sits at the demo's limit of 2. It then waits 6 and only checks that the scale did not drop. It never checks what the spawners did during that time. Spawning is probably driven by frame time or by a counter that does not scale cleanly with timeScale. So at double speed a spawner can emit the wrong number of enemies, or never reach its end and never be destroyed. The fix belongs in the spawner logic, which I still need to look at. It should count its ten spawns and then remove itself and update game.numEnemySpawners, whatever the time scale.

For the test, I extend the wait to 12 so both waves have time to finish at double speed. I also keep the frame-rate check. After the wait, numEnemySpawners should be 0 and "Spawn_1" should no longer exist. I also assert conservation: live objects tagged "enemy", plus enemiesSucceded, plus enemiesDestroyed, must equal 20. That total catches both over-spawning and lost enemies.